Only two of the enemy's attacks have battle tests: the punch and the stone throw. The charge punch, the body press and the rock pillar could stop hurting the player and nothing would flag it. Each enemy action should be checked on its own, with the player's exact remaining HP asserted. A regression in any one attack's damage should then fail a test and point at that attack.

Today there are two separate facts, each forcing one enemy state with Run.Only. One is for Punch, and it also dumps the Enemy position to check a z coordinate in the 30s or 40s. The other is for StoneThrowing and checks sounds 52 and 54. Both read HP by grepping "hp=930" or "hp=900" out of a show dump. That is fragile, and it leaves ChargePunch, BodyPress and RockPillar untested. I'll fold them into one theory over the five states. Each case gets optional extra input and an expected HP. Every case waits 300 frames, still asserts the hit message and SFX 55, and reads HP directly through Get<PlayerController>("HHH_Player02").GetHp() rather than matching text. BodyPress needs the player pushed forward with the left stick for 150 frames before the wait so the press lands, so the input goes in as a per-case string. The expected values are 930, 850, 850, 900 and 900. The sound checks specific to the stone throw and the enemy position check go away. They belonged to one attack each, while the shared assertions are meant to be action-agnostic.

RockPillar needs a look in the scene setup. Its attack trigger currently sits on a separate child object built with Box. I'll move it onto the pillar prefab itself as a trigger BoxCollider with the same size and center. That way the pillar's hit registers against the player the way RockPillar expects, and the new case can see damage.